Callers of the library get a device's parameter-file listing back as a list of entries whose type has a vague, internal-sounding name. It should be the public type `ParameterFileMetaData`, named for what it describes. This matters because applications now work with this type directly through the library's public device API, and every device family (Plus, Compact, Connect) must return the same type.

Here the ServiceMasterPlus parser splits the device's file list on "\n". Every line with exactly four fields becomes a `ListEntry` holding the name, a `UInt32` size and a date parsed with the de-DE culture. Any exception is logged together with the offending line, and parsing goes on. The parsing logic is fine. Apart from the catch clause, only the entry type changes, so this code, the Compact parser and the Connect parser all build `List<ParameterFileMetaData>`. I keep the field names (`name`, `size`, `dateTime`) so the assignments stay as they are. Renaming instead of wrapping avoids a copy step in each parser and keeps one type across all devices.

Going through the public namespace probably brings in a type called `Exception` of the library's own. The unqualified `catch (Exception ex)` could then resolve to it or become ambiguous. So I write `System.Exception` in all three parsers to keep catching everything. Elsewhere, `FileType` members are now `File` and `Directory`, which affects the Compact parser. Any remaining users of the old names still need a look. A test should pin down three things. A four-field line gives the expected name, size and German-parsed date whatever the local culture. A line with another field count is skipped. A malformed size is logged and skipped without stopping the loop.